New system testcases are created with an ExecutionInfo block whose ServerInterfaceType is the text "User_Defined". That text no longer matches how the server interface value is named elsewhere, so a freshly created testcase probably does not read back as the user-defined interface. When the same block is rebuilt from scope data, it is overwritten with the enum's own name, so the two disagree. Newly created testcases should default to "UserDefined", the same spelling the rest of the system writes, so that defaults and saved values round-trip consistently. This file should also keep compiling alongside the related changes.

GenerateDefaultParams builds a new dictionary on every call. Its ExecutionInfo entry is a hard-coded XML string with an empty TargetFolderPath, an empty OpcuaAddress, and ServerInterfaceType set to "User_Defined". A utility in the DAL has the same template, passes it to SetMetaInformation, and then overwrites ServerInterfaceType with scopeData.ServerInterfaceType.ToString(). Whatever the enum member's name is becomes the stored text, so the default literal has to spell that name exactly. The ServerInterface member is probably being renamed to UserDefined, and then the old literal would no longer parse back to it.

I could build the string from the enum itself so it cannot drift. But the template is a hard-coded regular string literal with \r\n escapes in two places, and the comments on both describe it. For now I keep both literals byte-for-byte identical and change only the value. That keeps the default template and the utility template in step. I also update the doc comment on GenerateDefaultParams, the comment in the utility, and the comment on ServerInterfaceType in the DA interface, so none of them still mentions the old spelling. Any other place that compares against or emits "User_Defined" still needs a look. Testcases already stored with the old text also need a look, to see how the parser treats them.

Two small fixes come with this so the file builds against the other changes. First, I alias StringResources to Siemens.Welrator.Testsuite.SystemTest.Common.StringResources. The name is probably ambiguous once the Common.Services namespaces are imported. Second, I drop the explicit ISystemTestcaseDA type argument on StorageDataToDaObjects. The utility's signature is probably changing so that it returns the testcase DA type without a type parameter. I should confirm newTestcases keeps the type the cache code expects.

A test should create a testcase with the default params and check three things: that its ExecutionInfo contains ServerInterfaceType "UserDefined", that the attribute reads back as the user-defined ServerInterface value, and that TargetFolderPath and OpcuaAddress stay empty. A second test should run the utility's template through SetMetaInformation with a scope set to the user-defined interface. It should check that the output matches the created default, which pins the two templates to the same spelling.